SashTests carries its own copy of the click-driven canvas test helper, and it repeats the frame-with-mullion-and-sash drawing sequence that DesignCanvasTests already has. Two copies of the same setup can drift apart, and each must be kept up to date separately. The sash bill test should build its design through the one shared helper instead. Its assertions should stay unchanged.

Today SashTests defines a private ClickCanvas that subclasses CanvasCtrl, sets an 1800 x 1500 size and a screen resolution of 1, and turns model coordinates into mouse down/up events. The bill test then selects the Frame tool and clicks (0,0) and (1500,1200). It selects Mullion and clicks (700,500), selects Sash and clicks (1100,500), and escapes. DesignCanvasTests has an equivalent ClickCanvas and a DrawFrameWithMullion helper, but both are private. That privacy is the only reason the copy exists. I will make the nested class and the helper internal, which is enough for another class in the same test assembly. I'll delete the local class and the inline clicks and call DesignCanvasTests.DrawFrameWithMullion(model). Once the local class goes, nothing in this file uses MouseEventArgs or MouseButtons, so I'll drop the System.Windows.Forms using.

I could move the helper into a new shared fixture class instead, but that adds a file for one caller, and the helper already lives in a sensible place. The main risk is that the helper may draw something slightly different from what the bill test expects. Before I rely on it, I need to check that it really clicks the same frame corners, mullion point and sash point, and that it ends with an escape. The test's own assertions stay as they are. They still pin down the frame split at x = 700 with one sliding sash of two leaves, each leaf worked out on its track in the order's colour. If they still pass, the shared helper produces the same design.